The device code no longer builds. It still uses old enum member names that the shared types have since renamed: the work-item "waiting" state, the starting-operation bit of the operational status, the state flags, and the sync-policy flags. I want the code to compile against the current names and keep the same behaviour when it resets work items and checks that the device is still in starting operation.

In this file, the mode-change reset loops over GetWorkItems(type) and sets each item's State to WorkItem.WorkItemState.Waiting. The retry loop does the same for mComponentModeChange, mSendDataToComponents, mGetComponentValues and mHeartbeatActivation when their step has not completed. The wait helper throws ErrorDeviceLeftStartingOperation when checkMode is set and mDevice.State no longer has OperationalStatusValue.StartingOperation. These members are probably called Idle and StartingOp in the current enums, so none of these references resolve.

I'm renaming only, not adding aliases to the enums. Aliases would hide the drift, and the other files already move to OperationalStatusValue.Connected, Running, PanelRTCBatteryFail and the new SyncPolicyEnum names, so the whole project should follow one vocabulary. I still need to confirm that Idle carries the same meaning and value that Waiting had. Code elsewhere may schedule items based on that state, and a different meaning would change when retries run. StartingOp also has to be the same bit. A test should check that after a mode change every work item of the type reports Idle, and that the wait throws once StartingOp clears while checkMode is set.